The serial port code that finds the stage controller and logs its traffic relies on unexplained magic numbers. Examples are a hard-coded 9-byte reply length and instruction 136 for the firmware-version query. Across the project, literal command codes and lengths are drifting apart from the shared TMCL protocol definitions, which makes the code hard to read and easy to break. These places should use the shared definitions.

The port-discovery routine builds a firmware-version probe by hand. It sets a local len of 9 and puts instruction 136 as the second byte. The send/receive routine also waits for exactly 9 echo bytes. It then checks whether command[1] is 136 so it can switch the logger's byte fields to characters for the text reply. Comments explain that 136 is the firmware-version query, but the code does not say so itself. Elsewhere the stage controller is moving to TMCL.Commands constants. The reply-message parser already validates length against TMCL.BYTES_PER_REPLY_MESSAGE, and it is also fixing an error message and a checksum loop that used the send-size constant instead. So the same protocol facts should come from one place here too.

I'll use TMCL.BYTES_PER_REPLY_MESSAGE for both 9s, TMCL.Commands.FIRMWARE_VERSION for 136, and TMCL.CMD_COMMAND_NUMBER_IDX in place of index 1. I use the reply-size constant rather than the send-size one because the code reads a reply of that size. For len, whether send and reply are the same size needs a check against the definitions. The literal address 1 in the probe array could also become a constant, but the stage controller owns DEFAULT_ADDRESS, so I leave it alone. Nothing should change in behaviour. A test should confirm that the probe frame bytes stay identical, and that a firmware-version reply still logs in character format and then restores the normal format.